The networking code fills and reads game-state and gamepad packets using scattered hard-coded byte offsets such as 6, 7, 11 and 15. Sender and receiver must agree on the layout. With the magic numbers spread across several files, any header change risks silently breaking the protocol.

Right now SendControllerState writes the controller byte at index 6 and the sequence at 7. It writes position X and Y as singles at 11 and 15. The receiving gamepad Update reads the sequence with GetInt32 at 7 and the state byte from Data[6]. The character-state send and receive paths and a byte property at 11 + 8 repeat the 11/15 offsets. Nothing ties these numbers together, so the layout only stays in sync by coincidence.

I'll name the gamepad offsets through a GamepadPacketOffset enum with Data and Sequence members, cast to ushort where the APIs need it. The position block starts at GameStatePacket.ExtendedHeaderLength, and Y sits 4 bytes after X. The values have to stay exactly 6, 7 and 11 so the wire format does not change. A test should pin that down: a packet encoded by SendControllerState decodes through Update with the same state and sequence, and the position round-trips. Checking the constant values directly is a cheap extra guard.